In tests, the screen dump hides the battle stage in every battle after the session's first, so food and thorn elements can't be checked. A later battle should list its stage like the first one does, and a test should confirm that food and thorns appear there.

Today GameHost's screen dump treats a transform as its own heading only when isWindow says it is a window. In the first battle, GameViewWin builds the stage under its own window, so m_s_food and m_s_circle appear. In later battles the stage is built under UIManager's battle root instead. That root is probably not a window, so the whole stage drops out of the dump, even though the player still sees it. I'll widen the check so that any transform carrying a BattleStageController also gets its own heading. When there's no GWindow, the title falls back to plainName.

I prefer this to special-casing the battle root's name or path, because the controller marks the stage wherever it is parented. In this test, Job09 already ran the session's first battle. So after the weight label appears, the test should wait up to 5 seconds for "m_s_food [on]" and "m_s_circle [on]" in host.Show(), and only then quit.